The tests try to redirect HOME and XDG_CONFIG_HOME to a temporary folder from inside the test process, but paths the code works out may not follow that redirect, so a run can still read or write the real settings.ini, log, registry or database. Tests must never touch real user data.

Right now TestEnv makes a random folder under the temp path and calls Environment.SetEnvironmentVariable for HOME and XDG_CONFIG_HOME in its static constructor. That only takes effect once something first touches TestEnv. Anything that resolved the home or config folder earlier, such as static path fields, settings storage or the registry, probably still points at the real user profile. Changing the environment mid-process is too late. The reliable fix is to give the test host the variables before it starts. I do that through test.runsettings, which dotnet test applies.

That means the folder has to be fixed, so Home becomes the constant /tmp/swmr-tests/home. Because the path is reused between runs, the static constructor deletes any leftover folder before creating it again. That way old settings or databases cannot leak into the next run. The constructor also checks that Environment.GetFolderPath(Personal) equals Home. If it does not, for example because the tests were started without the runsettings, it throws with a clear message instead of quietly using real data. Two runs at the same moment would share this folder, which is a trade-off I accept. The runsettings file has to set both variables to match this constant. Tests like ResolveDbPrefersConfiguredThenDocumentsThenAppData then exercise AppPaths under the fake home.